Opening the user guide from the application is inconsistent between platforms. The Unix branch builds the manual's path with the platform separator, but the Windows branch hard-codes a backslash. The guide should be found next to the executable through one shared path, whatever the platform.

The handler currently builds the path to User_guide.pdf twice, in two different ways. The Unix branch calls Path.Combine(Application.StartupPath, "User_guide.pdf"), wraps the result in quotes and passes it to xdg-open. The Windows branch concatenates Application.StartupPath with a literal "\\User_guide.pdf" and hands that to Process.Start. So the two branches can drift apart. The comment about using the platform's separator covers only the Unix branch, not the hard-coded backslash. Probably it would also give a doubled separator if StartupPath ever ended in one.

I'll compute the path once with Path.Combine into a local and use it in both branches. Unix keeps the quoting for xdg-open, and Windows passes the path directly. The platform check and the xdg-open route stay as they are, because Mono still opens no document by itself. A test should confirm the path resolves to StartupPath plus User_guide.pdf on each platform. It should also cover a directory containing spaces, which the Unix quoting is there to handle.